The WO/PH attendance query filters on an unqualified `portion` column while joining DailyAtten with empinfo. If empinfo also has a column of that name, the reference is ambiguous and the query errors or reads the wrong column. The filter should clearly use DailyAtten's portion.

This query selects from DailyAtten with an inner join to empinfo on emp_code. Its WHERE clause keeps rows whose datype1 or datype2 is 'WO' or 'PH' and adds "AND portion >= 1". Every other column in the date and resign/join conditions is prefixed with its table, but portion is not. Many other queries across the project are also getting DailyAtten.Portion instead of a bare Portion. So a Portion column is probably arriving on a joined table such as empinfo, and the database would then reject the bare name as ambiguous. I don't need an alias or a subquery. Prefixing the column with DailyAtten matches how Dt is already written and keeps the intent: the attendance portion must be at least 1.

The datype columns stay unqualified here. Whether they could clash too still needs a look. pFilter is appended after the date and resign/join conditions, so any bare portion it carries would need the same fix. A test should run this query against a schema where empinfo has a Portion column. It should check that the query executes and returns only WO/PH rows with DailyAtten.portion of at least 1 inside the date range.